The data-access classes build SQL filters with several different names for the same comparison. Some callers pass OperatorsEnum.Equals, and range filters use MoreThan, Greater, LessThanEquals or SmallerOrEquals depending on which file they are in. This makes the filter code hard to read and easy to get wrong, and Equals sits awkwardly next to the object method of the same name. Each comparison should have one clear, consistent name throughout the data layer, and every query should still select exactly the same rows it selects today.

In this file every lookup, update and delete on tblGlobalAntipGroup builds its WHERE clause with FilterBuilder and OperatorsEnum.Equals. That covers GetGlobalApByID, GetGlobalApByAreaID, the update path keyed on Antip.ID, and the delete keyed on AntipID. Other data classes show the same problem in more forms. The input and output panel code uses MoreThan and LessThanEquals in one place and Greater and SmallerOrEquals in another to express the same bounds. Maintaining the enum and the SQL it turns into is harder when several names may map to one operator.

I'm settling on Equal, GreaterThan and LessThanOrEqual as the only names, and I'm replacing each old spelling at its call sites. I'm not keeping the old members as aliases with shared underlying values, because that would keep the duplication alive and let new code keep using the inconsistent names. The enum member is an argument only, so a straight rename is enough. Nothing in the surrounding logic needs to change: table names, column names and the SELECT, UPDATE and DELETE builders stay as they are. The ranges must map exactly. LessThanEquals and SmallerOrEquals become LessThanOrEqual, and MoreThan and Greater become GreaterThan, so the block-of-five windows and the up-to-64 split keep their open lower bound and closed upper bound.

The enum definition and how FilterBuilder turns each member into SQL still need checking. The enum presumably lives in a shared base class. Any other callers, including files not touched yet, have to switch over or the build breaks. A test should check that FilterBuilder emits the same operator text for Equal, GreaterThan and LessThanOrEqual as the old names did. It should also show that a grouped query, such as the one for output groups above 5 and at most 10, returns the same rows before and after the rename.